The blink cycling in CFPTPlayerStatesController keeps its position in ActiveStates in a field called statesCount. The name reads like a total, but the code uses it as a position that wraps back to zero. That is easy to misread, for example by mistaking it for ActiveStates.Count. Rename it to say what it is, keeping behaviour exactly as it is now.

When ActiveStates is set up, statesCount starts at 0. Then, in the blinking coroutine, it is reset to 0 once it reaches ActiveStates.Count. It is used to index ActiveStates, which picks the state whose CharacterState is passed to GetStateColor, and it is incremented before the wait for BlinkingTime. So it is a round-robin cursor, not a count, and the name suggests otherwise right next to a real Count comparison. I'll call it stateIndex. It is a pure rename: the reset, the >= wrap check, the null check with its "NULASO" log, and the restore to Color.white all stay the same.

The field is protected, so any subclass of CFPTPlayerStatesController that touches statesCount needs updating too. That still needs a look across the project. This goes with similar naming cleanup elsewhere, such as renaming deployActions to gameActions in the cancel handler of CFPTActionManagerImpl. A test only needs to confirm that the behaviour is the same as before: with several active states, successive blinks cycle through their colours in order and wrap back to the first.